Two bugs in LANLEFEN. When a record is submitted, the form closes before it records that the submission happened, so anything reacting to the close sees it as unsubmitted. Separately, loading a saved record mismatches the domain values against the wrong fields. Both should behave correctly.

In the submit path, this.Close() runs before _recordsubmitted is set to true. Closing probably raises the FormClosing/FormClosed handlers synchronously, and those likely check _recordsubmitted, for example to prompt about unsaved work or to discard the record. So at that moment the record still looks unsubmitted. Setting the flag first, then closing, fixes the order without touching the handlers. Moving the flag is simpler than adding another check inside the closing logic.

In the parsing block, the guard tests val[2] and val[7] for emptiness, but the body splits val[3] and val[6] on "|". The guard and the splits disagree. The domain values live in val[3] and their paired values in val[7], so both the guard and the second split should use 3 and 7. The existing domvals.Length == domwlval.Length comparison then pairs the right fields. A test should load a row where val[2] is empty but val[3] and val[7] are populated and check that the pairs are applied, and another should check that the close handler sees the submitted flag as true.